End-cap text boxes pick their theme body font from whichever presentation is active, not from the presentation that holds the slide being rendered. When the target slide belongs to another presentation, or none is active, the end caps can get the wrong font or fail to render. They should always use the owning presentation's theme.

RenderEndCapsShape currently calls PptThemeUtils.GetThemeFonts with PptUtils.GetActivePresentationSafe(), which looks at the host application's active window. If rendering runs against a slide in a background presentation, the wrong theme's BodyFont is used. If no presentation or window is active, the call returns null, and GetThemeFonts may then fail. The renderer already holds _slide, so the theme should come from the slide's own parent presentation. PptUtils.GetParentPresentation(_slide) fits the helper's intent that slide-based members work on the given object alone. I should check that this helper exists, or add it, and find out how it behaves if _slide is null or detached.

Once the Globals lookup is gone, the OtlCommon and MelneRia.Globals usings are probably no longer needed. I will drop them and confirm that the file still compiles. Other callers, such as GetThemeFontName in the ribbon code, still use the active presentation; whether they should follow suit needs a separate look. A test should render end caps for a slide in a non-active presentation with a distinct body font and assert that the text box uses that font.